The vessel model's motion simulation methods (SimulateShortRun, SimulateLongRun, and the generic ComputeWaveSpectrum) and ApplyMarginCorrection have parameter names that do not match what the values actually mean. The first slots read as speed and heading but are really draught and trim. Wave period and direction are swapped in name, and so are swell period and direction. ComputeWaveSpectrum just says parameter1 to parameter10. Anyone calling these by reading the signature can easily feed the wrong quantity into the wrong slot. I want the signatures named for what they really carry, and positional callers should see no change in results.

Right now SimulateShortRun and SimulateLongRun take speed, heading, draught, trim, waveHeight, wavePeriod, waveDirection, swellHeight, swellPeriod and swellDirection, and pass them straight through in that order to Wave.ComputeMotions after Hull.LengthBetweenPerpendiculars. ShortRun defaults duration to 1 and level to 0.5 and uses HeadingCase.Medium. LongRun defaults to 3600 and DefaultSummerDraughtFactor and uses HeadingCase.High. ComputeWaveSpectrum does the same pass-through with anonymous parameter1 to parameter10. So the labels on the simulate methods are the only place the meaning of each slot is spelled out, and as I read the motion computation they are wrong. The slots after the hull length are draught, trim, metacentric height and speed. Then come wave height, wave direction and wave period, followed by swell height, swell direction and swell period.

ApplyMarginCorrection has the same problem. It calls Hull.GetWakeFraction with its first and third arguments, labelled speed and displacement. It then interpolates correction.GetThdf over MT using the first argument, 0, and the second argument, labelled speed and draught. GetThdf is a thrust deduction lookup, so the value being produced and returned is a thrust deduction and not a wake fraction. The inputs are draught, speed and propeller diameter, not speed, draught and displacement. Why the hull method is still called GetWakeFraction is unclear to me. I'll leave that name alone and only fix the labels in this file.

The code itself suggests two ways to fix this. I could keep the current names and reorder the arguments in the calls to ComputeMotions, GetWakeFraction and InterpolateField so they match. That would silently change results for every existing positional caller, and those callers are probably already passing values in the correct physical order, whatever the names said. The other way is to keep every call's argument positions exactly as they are and rename the parameters, the local variable and the comments. That is the one I want: it is behaviour-preserving by construction. In ApplyMarginCorrection the local becomes thrustDeduction and the comments talk about thrust deduction, but the applyCorrection && MT.Points != null guard and the ThdfDefault assignment stay as they are.

The interface declaration has to change in step so the implementations still satisfy it. ComputeWaveSpectrum gets the same meaningful names in both the interface and its implementation. The nearby delegate used when summing thrust coefficients is also being renamed to say it pairs pitch ratio for thrust. Any caller that uses named arguments (speed:, heading:, displacement:) will stop compiling, which is what I want, because each one has to be checked. I also still need to audit the positional callers. A caller that computed a heading and passed it second was really feeding trim, and renaming won't fix that by itself. It only makes such mistakes visible.

One edge case is the null defaults for duration and level, which must remain exactly as they are per method. Another is the path where MT.Points is null or applyCorrection is false. There the hull value must come back untouched.

Tests should pin the equivalence. Call SimulateShortRun and SimulateLongRun with ten distinct values and compare against Wave.ComputeMotions called directly with the same values in the same positions, plus each method's defaults and heading case. For ApplyMarginCorrection, applyCorrection false must return the hull value for draught and propellerDiameter. With MT points present, the result must equal the GetThdf interpolation at draught, 0, speed.